The main display control no longer builds against the current native display interop declarations. It still refers to window-message and key-state types that the interop layer no longer provides under those names. It passes the display's update message with a type the native call no longer takes. Its `Image` type and the documentation link for the `Image` property do not clearly point to the Cvb image class. The control should compile again and keep its current behaviour: mouse, size, paint and update messages handled as before, and Ctrl+wheel zoom working as before.

The control's `WndProc` casts `m.Msg` to `WindowMessageId` and switches on it. Mouse moves and left-button-down record drag positions. `WM_SIZE` recalculates the wheel zoom table from `PanoramaZoomFactor`. A group of paint, timer, scroll and button messages are simply marked for forwarding. `WM_MOUSEWHEEL` is unpacked and handled locally. The display's own `WM_UPDATE` goes to `WndProcDisplay` and is deliberately not sent back. `HandleMouseWheel` tests the Ctrl bit of the key state against `WindowMessageKeys.MK_CONTROL`. The constructor binds the native display with `SetDisplayUpdateMessage`, passing `WM_UPDATE` cast to `uint`.

The interop declarations this relies on have moved on. Message IDs are now grouped as `Win32Message`, and the mouse key-state bits are now `MouseKeyStateMasks`. `DisplayLib.SetDisplayUpdateMessage` takes an `int` for the message. So the fix here is a rename and a cast change, not a behaviour change. I switch every case label and the switch cast to `Win32Message`. I test Ctrl through `MouseKeyStateMasks.MK_CONTROL`, and pass `(int)DisplayWin32Message.WM_UPDATE`. I could keep local copies of the old enums or wrap the native call with a `uint` overload. That would leave two parallel definitions of the same Win32 constants that could drift apart, so I'd rather depend on the single shared set. `WM_UPDATE` is a private display message, so it fits comfortably in an `int` and the value passed to the native side does not change.

The `Image` property is meant to expose the Cvb image, but inside this namespace the bare name is probably ambiguous with another `Image`, such as the one in System.Drawing. The existing doc comment even points at `Evtetix.Cvb.Forms.Controls.Image`, which is not the class meant. I add a using alias so that `Image` in this file resolves to `Evtetix.Cvb.Image`, and I correct the cref to match. The alternative is to fully qualify the type at each use. The alias keeps the signatures readable and settles the question once for the whole file. I still need to check that nothing else in the file relies on `Image` meaning a different type.

There are edge cases around the switch. The `WM_UPDATE` case label is an enum-to-enum cast of a constant, so it stays a valid constant label. But its value must not coincide with any of the standard message values now listed under `Win32Message`, or the compiler will reject a duplicate case. The wheel path keeps its sign handling: the high word is cast to `short`, so scrolling towards the user still gives a negative delta. Only the mask type name changes, so the Ctrl test must still read the same bit as before.

Other code needs to follow the same move. An overlay file now needs the `Evtetix.Cvb.Forms.Controls` namespace, probably for shared types that live there. `HighBitScaleMode` is declared in that namespace with values matching the native display. Any other file still using the old message or key-state names will need the same renames, and I should search for them.

A test should pin down the behaviour through the renamed types. A Ctrl+wheel message should zoom while a plain wheel message should not, and a negative wheel delta should keep its sign. A `WM_SIZE` should recompute the zoom table. The display's update message should reach `WndProcDisplay` without being forwarded back. A compile-level check should confirm that the `Image` property's type is `Evtetix.Cvb.Image`.